Every time the PDF viewer re-renders the annotated page, it swaps a new bitmap into the image, but the old one is never released. Memory grows with each re-render. Previous bitmaps should be freed once they are replaced, without disposing the one currently on screen.

Inside the dispatched callback, the render path already disposes the fresh bitmap and returns early in one case. Otherwise it just sets `_pdfImage.Source = bitmap`. Whatever bitmap was there before is dropped without `Dispose`, so its native pixel buffer probably lingers until finalization, if that ever happens. Over many annotation updates this adds up. I can't read the old bitmap back from `_pdfImage.Source` and assume I own it, because the source could have been set somewhere else. So I'll add a field, `_annotatedBitmap`, that tracks the bitmap this path created. I keep it as `IDisposable?` so I don't have to name the concrete bitmap type.

The order matters. First assign the new source, then store the new bitmap in the field, and only then dispose the previous one, so the image never points at a disposed bitmap. I guard with `ReferenceEquals` in case the same instance comes through twice. When `_pdfImage` is null, nothing changes on that path and the bitmap is neither stored nor disposed. I still need to check whether the window's close handling should dispose `_annotatedBitmap` too.

A test should render twice and check that the first bitmap is disposed and the second is still live and set as the source.